Several identifiers in the GPU overclocking window's code-behind say the wrong thing or are misspelled. The local holding the GPU name is called `lang`. The one holding the converted voltage is just `i`. `default_file` holds the program's directory, not a file. The private method that reacts to the power-line status is spelled `Update_ACstatu`. The window-sizing code also misspells "screen" and "height". These names mislead anyone reading or searching the code. I want every one to say plainly what it holds or does, with no change to how the application behaves.

Today the window's startup path reads the first GPU's name through `Get_GPU_name` into a string called `lang`. It prefixes that with `GPUNamelang` for the `GPU_Name` label. When there are two or more cards, it reuses the same variable for `Get_GPU_name2` on the card-select button. The name suggests a language string, and it sits right next to `GPUNamelang`, which really is localized text. That makes the two easy to confuse. The voltage display divides `Get_GPU_Volt()` by a million into a double named `i`, which reads like a loop counter. It then shows the value rounded to five places.

The `default_file` local shows up in two methods. One launches `gpuoccontrol.exe` with the mode arguments. The other reads the `vf1.ini`-style curve data through `GetPrivateProfileString`. In both it is the result of `Path.GetDirectoryName` on the main module, so it is a directory. The code then appends a backslash and a file name to it, which makes "file plus file" look wrong at a glance. I will call it a path in both places. `Update_ACstatu` is simply truncated, so it becomes `Update_ACStatus`. The sizing method elsewhere has `dblSrceenWidth` and `dblSrceenHeigth`, which I will spell correctly.

The code itself suggests a bigger option. The executable-directory lookup is repeated, so I could pull it into one helper or field. I am holding back on that. This pass should be a pure rename with no risk, so every expression keeps the same inputs and the same order of evaluation. Folding the lookup into a field would also change when `Process.GetCurrentProcess().MainModule` is read, and that is a separate decision. The same goes for `GPU_voltae_v`. It is a misspelled control name, but it probably comes from the XAML, so renaming it means touching markup and the designer-generated members. I leave it for now.

The method rename is the only one that reaches past a single block. `Update_ACStatus` is private, and I know of two callers, both in the handlers that toggle the fan and increment grids. Before renaming I still need to search the whole project for any other call or string reference, such as an event hookup in markup. That check is the main thing that could break the build. The local renames stay inside their methods. Reusing one `name` variable for both GPUs keeps the current shape of the startup code.

Some edge cases need a quick check to be sure nothing moves. The voltage stays `Get_GPU_Volt() / 1000.0 / 1000.0` rounded to five digits, so 812500 still shows as 0.8125. The launched process keeps the same `FileName`, `WorkingDirectory` and `GPUindex_s_mode` argument string. The INI reads still cover sections 39 through 65 and use section 65 for the chart ceiling. The window ratios still use the 3223 and 2006 constants against the primary screen size, so the 812x944 sizing works out the same.

There is no new behavior to test, so the main check is that the solution builds cleanly after the method rename. After that, a quick manual run on a machine should show the GPU name label, the second-card button, the live voltage and the window size exactly as before. Switching AC power on and off should still drive the status update through the renamed method. If there are unit tests around the voltage formatting or the curve loading, they should pass unchanged.